In the headless player, the main scene's settings do not match the real game. The settings entry stays hidden as a whole, so a test cannot open it to swap the sound icon or quit. The education-setting screen (location, grade and school choice) also cannot be driven. Both should behave as in the game so that end-to-end tests can cover the header settings and choosing a school.

Right now the program setup puts "Settings" in the list of objects that start inactive. That hides the whole settings entry, including the control a player presses to open it. In the game, the entry is probably visible and only its "Sound" and "Exit" parts appear after it is opened. So I am swapping that one name for those two, and the rest of the inactive list stays as it is. Hiding the children and not the parent lets a test press the settings control and then see the sound toggle and quit appear.

The education-setting screen has three lists: LocationButtons, GradeButtons and SchoolButtons. These are not fixed children. They are filled at runtime from prefabs as the player picks a province, then a city, then a grade. I am setting each list count to 0 so no placeholder entries exist before the controller fills them. I am also registering the two prefabs, CityAndGradeButton and SchoolButton, so they can be instantiated. Both carry the same CityAndGradeButton component, so they share one type. The controller is also gaining listeners for selecting a province and a city, which matches this.

Tests should pin down that opening the settings swaps the sound icon and that quit works. They should also check that each list starts empty and is filled only after the previous choice is made.